The designer-generated InitializeComponent methods in our WinForms forms are cluttered with the three-line banner comments the designer emits before each control's block. They are an empty "//" line, the control's name, and another empty "//" line, for things like labelControl1, lblname or the form itself. They repeat what the next statement already says, pad the files, and make the actual property assignments harder to scan and review. We want these designer files to contain only the meaningful initialization statements, with every control configured exactly as before.

Right now the attachment-view form's InitializeComponent, with labelControl1–3, lblname, lblsize and lblpath, sets every control's Location, Name, Size, TabIndex and, where present, Text. Each block starts with a banner comment naming the control. The frmView_Attachment form-level block gets the same banner before AutoScaleDimensions, AutoScaleMode and ClientSize. The banners carry no information beyond the Name assignment a line or two below, so they are pure noise. The same pattern shows up across the other designer files: the PCF update form, the PR forms with their many labelControlN entries, and grids and repository combo boxes.

The fix is to delete only those comment triplets and leave every statement untouched. Coordinates, sizes, tab indices, text strings, event hookups such as gridView1.CellValueChanged, the ComboBox items "Open" and "Cancel", and the BeginInit/SuspendLayout ordering must all stay byte-for-byte the same. I won't reorder or regroup the code, because the designer relies on statement order and reformatting would create needless churn. The banners' disappearance matters to nothing that runs, so behavior can't shift.

I'll do this across all affected designer files in one pass so the codebase stays consistent. One edge case: reopening a form in the Visual Studio designer and saving will probably regenerate the banners. That's acceptable, but worth knowing. For verification, the project should compile, and each form should render identically, with the same labels, positions and tab order. A quick check is that each file differs only in comment lines.